The light-type enumeration is moving to upper-case, suffixed member names, and the point light still refers to the old Point member, so it no longer builds. Every way of constructing a point light should keep producing a light of the point type.

PointLight has three constructors that hand a type to the LightSource base: the named one taking a parent, the parent-only one, and the parameterless one. All three pass LightType.Point. Once the enum member is called POINT_LIGHT, these references fail to compile. The copy constructor copies lightIntensity and never names the type, so it needs nothing. The fix is to point the three constructors at POINT_LIGHT. I could keep an old Point alias in the enum instead, but two names for one value invites confusion, and the new naming probably matches the engine's other enums.

Other light subclasses, and any switch or comparison on LightType in the renderer or elsewhere, probably need the same rename, so that still needs a look. So does any code that stores light types by name, such as saved scenes, because old names would no longer parse. A test should build a light through each constructor and check that its type is POINT_LIGHT. It should also check that the render path still treats the light as a point light.